The geosynthetic layer properties in Slide3 (vertical spacing, length, width, X and Y offsets, number of layers, number of imported geosynthetics) still use the old LORRAVIA unit type names, LENGTH1 and NONE_PLAIN. The LORRAVIA.Unit.UnitType enum is being renamed to a single consistent upper-case vocabulary across the codebase: LENGTH, FORCE, ENERGY, UNITLESS and so on. These attributes need to use the new names. Length properties should still be treated as lengths, and counts as unitless. Otherwise this class will not build against the renamed enum, and its display and unit conversion will not match the rest of the application.

Each numeric property on this geosynthetic class has a DisplayProperty attribute. The attribute gives a label, a valid range string, a LORRAVIA.Unit.UnitType and a property key. The length-like fields (VerticalSpacing, Length, Width, XOffset, YOffset) use UnitType.LENGTH1. The count-like fields (NumLayers, NumImportedNodes, and the placeholder dummyRow) use UnitType.NONE_PLAIN. These names come from an older, inconsistent set of enum members. Other parts of the project use a different mix: mixed-case ones like Force and Length, snake_case ones like unit_length and unit_none, and bare NONE.

The unit enum is being changed to one upper-case vocabulary. So the fix here is a mechanical rename: LENGTH1 becomes LENGTH, and NONE_PLAIN becomes UNITLESS. I am choosing these targets so they match how related code is being updated. The bolt and anchor capacities move to FORCE, and the shaft and helix dimensions move to LENGTH. The Rocfall3 bin count moves from NONE to UNITLESS. Barrier result types move from unit_length and unit_none style names to LENGTH and similar names.

I considered keeping the old names as aliases on the enum to avoid touching this file. That would leave two names for the same unit, which is the confusion this rename is meant to remove. So I update the call sites instead.

Nothing else in the attributes changes. The labels, the range strings ("(0,inf)", "[0,inf)", "[1,50)"), the property keys, the ReadOnly and SubDialogProperty attributes, and the default values all stay as they are.

One thing still needs a look. I need to check that LENGTH really means the same as LENGTH1 did, with the same base unit and the same metric and imperial conversion. I also need to check that UNITLESS formats the same way NONE_PLAIN did. If NONE_PLAIN meant "no unit suffix, plain number formatting" and UNITLESS behaves differently, the integer NumLayers field could start showing decimals. It is probably equivalent, but I should confirm in the enum definition and the unit-formatting code.

Any remaining references to LENGTH1 or NONE_PLAIN elsewhere in the solution must be updated at the same time, or the build breaks. A full build is the main check. Beyond that, a test should confirm three things. Each of these properties should report the expected UnitType through its DisplayProperty. A length such as Length = 5 should convert correctly when the project switches unit systems. NumLayers should display without a unit.